The scale driver's port-opening and read-loop code is hard to follow. It passes raw numbers to the Win32 serial calls: a large unsigned access mask, a creation disposition, a flag word, a purge mask of 8 and an error code of 997. It also names its locals num, num1 and num2, and it is full of redundant casts. Anyone maintaining the frame parser has to look each value up before they can trust it. I want this code to read clearly in Win32 terms, with behaviour unchanged. The same frames must still give the same weights and the same -394 and -395 codes.

Today `Start` opens the port by calling `Serials.CreateFile` with 3221225472u as the access mask, 0 for sharing, 3 for the disposition and 1073741824 for the flags. The read loop calls `PurgeComm` with 8, reads one byte at a time with overlapped I/O, and treats any `GetLastWin32Error` other than 997 as fatal. It then assembles bytes into `_Reader` up to its length, validates the frame at offsets 2, 3 and 10, and decodes the weight from the ASCII digits. Every one of those numbers is a standard Win32 value. The access mask is read plus write, 3 is open-existing, 1073741824 is the overlapped flag, 8 clears the receive buffer and 997 is I/O pending. The code is correct, but it does not say so.

My plan is to refer to these values by name through `Serials`, since that is where the P/Invoke declarations live. A reader then sees the meaning right at the call. I still need to confirm that `Serials` exposes these names with the right types. The access, share, disposition and flag values must be `uint` to match the `CreateFile` signature. The purge value must match whatever `PurgeComm` takes. The pending-I/O code must compare cleanly with the `int` that `Marshal.GetLastWin32Error` returns. Defining local constants in this file would also work, but it would scatter Win32 values away from the declarations that use them.

The rest is naming and noise. `num` becomes `bytesRead` and `num2` becomes `weight`. The append through `numArray` and `num1` collapses to a post-increment of `_Read` into a `position` local, indexing `_Reader` directly. The `(uint)0` and `(uint)1` casts become plain literals, because the compiler converts constant zero and one to `uint` implicitly. I am also dropping the `(long)` and `(int)` casts in the overflow check. Comparing the `uint` `_Read` with the `int` `Length` still promotes both to `long`, so `_Read >= _Reader.Length` keeps the same meaning.

The edge cases I care about are the ones where the meaning could drift. The overflow test must stay `>=`, so a frame longer than `_Reader` is still discarded with -395 instead of writing past the end. The validity test must keep `_Read <= 17` and the checks at offsets 2, 3 and 10. The weight formula must keep the whole-part digits at offsets 4 and 5 and the decimals at 7 to 9. A zero or negative result must still map to -394. After a good frame, the line-feed flag must stay set while `_Read` resets. I am leaving all of that logic untouched.

Nothing outside this file should need to change, as long as the named values already exist on `Serials`. That part still needs a look. If any of them is missing or has the wrong type, the build will fail rather than misbehave silently, which is the outcome I want.

A test should pin down the parser's observable behaviour so the cleanup is provably neutral. The cases are:
- A well-formed frame whose digits read "12" and "345" reports 12.345.
- An all-zero frame reports -394.
- A frame failing the offset checks, or one of 17 bytes or fewer, reports -395.
- A run of non-line-feed bytes longer than the buffer reports -395 and resets the reader.

Checking that the named values equal the numbers they replace, 0xC0000000, 3, 0x40000000, 8 and 997, would guard the port-opening path as well.